Two problems in ECU scanning. When command 10455's first identification reply triggers the second request, the second reply is cached under the first request, so later commands sending the same first request decode the wrong bytes. In fault-code parsing, trailing bytes at the end of a reply can be read as an extra fault record, and the per-fault index never advances. Cached replies and fault lists should match what the ECU sent.

Right now the non-cached branch sends command.Frames[0] and decodes the reply into data. For command 10455, under certain first replies, header or addresses, it then sends a second identification request and reassigns data. Only after that does it call cache.Add under the hex of Frames[0]. So the cache can hold the fallback reply keyed by the first request. Any later command with the same first frame reads it back through the cached branch and applies its own format, offset and length to the wrong bytes. I'll move the cache.Add to directly after the first decode, before the 10455 block, so the cache always holds the reply to the request it is keyed by. The 10455 value itself still comes from the second reply, and EcuIdentifier still takes command.GetValue(). The other protocol class has the same ordering bug and gets the same move.

In the fault loop, each record uses data[pos], data[pos+1] and data[pos+2], and pos advances by 3. The bound pos<data.Length-2 lets a record end on the reply's last byte. That byte is probably a trailer rather than fault data, so I'll use pos<data.Length-3 so a record must leave at least one byte after it. The loop also never increments index, so it probably stays at its first value for every fault; adding index++ next to pos+=3 fixes that, though I still need to check what index drives. Tests should cover a 10455 reply that triggers the second request followed by a command sharing its first frame, a fault reply whose length is an exact multiple past the header, and rising indices across several faults.